On the workflow form administration page, the "to define" link for an undefined parameter breaks when the parameter name or its data type contains quotes or other special characters. Clicking it should call addData with exactly the original parameter and data type, like the page's other action links.

When actions are enabled, the else branch builds an anchor whose href is a javascript:addData(...) call. The parameter goes through Helper.ReplaceJs, and dataType is inserted with no encoding at all. The comment above the line already points out that this differs from ToJsAttributeArgument. ReplaceJs probably escapes only for a JavaScript string and does nothing for the double-quoted HTML attribute around it. So a name containing a double quote or ampersand can end the href early or be decoded into something else. A data type containing an apostrophe closes the third argument.

I'll wrap both param and dataType in ToJsAttributeArgument. That is the encoder the comment names and most likely the one the other links on this page use, so I'll use it rather than stacking an HTML encode on top of ReplaceJs. I'll also update the comment to match. The disabled-link path has no href and stays as it is.

A test should render this branch with a parameter containing an apostrophe, a double quote and an ampersand, and a data type containing an apostrophe. It should check that the href, once attribute-decoded, calls addData with those exact values and true.